The host application never starts the relay client. The relay components are also not available from the host's service container: the local allowlist, pairing sessions, the licence API client and the licence manager. So the app cannot connect through the relay or handle pairing at runtime. I want the host to construct and run the relay client together with its dependencies at startup, next to the existing refresh scheduler.

Program's service setup currently registers the machine and shop key holders (MakineAnahtarciligi, DukkanAnahtarcisi), GuvenlikDb rooted at the app folder, and TazelemeZamanlayici as the only hosted service. Nothing registers AktariciIstemciGuvenli or what it depends on, so it is never built or started. I need to register YerelAllowlistDepo and PairOturumYoneticisi as singletons. LisansApiIstemci needs an HttpClient and the API base URL, which I take from AyarDeposu.Güncel.ApiTabanUrl. LisansYonetici needs IGizliDepo, the API client and the two public keys: AcikAnahtarBase64 from the machine key holder and AcikAnahtarBase64Url from the shop key holder. These types live under SirketAnaliz.Host.Eslesme, so that using directive is needed. I should confirm that IGizliDepo and AyarDeposu are registered earlier in this method.

The client has to be both an injectable service and a background service, and it should be a single instance. A plain AddHostedService<AktariciIstemciGuvenli>() would probably create a second copy that differs from the injected one. So I register the singleton and forward the hosted service to it through a factory. One edge case: the base URL is read once, when the API client is created, so a later settings change won't reach it until restart. A test should build the provider and check three things: every new service resolves, the hosted service instance is the same object as the resolved client, and TazelemeZamanlayici is still hosted.